The effect handlers all call the shared material-effect base class, but they use mismatched, unclear parameter names for the same four roles. Examples are modes/colors/intensities/scrollSpeeds in some places and zeionMaterialNames/baseColorNames/opacityNames/animationVectorNames in others. One consistent, descriptive set of names is wanted so each handler's configuration reads the same and is easy to follow.

Each handler, such as STONEThroneLightMTLHandler, passes four string arrays to MaterialEffectHandlerBase: the mode properties, the colour properties, the intensity properties and the speed properties. Some handlers also pass an optional delegate that negates the speed. Across the handlers the same roles go by different names. Most use modes, colors, intensities, scrollSpeeds and valueSetter. AncientHeadEffectHandler and the MIBeginCelling handlers use zeionMaterialNames, baseColorNames, opacityNames, animationVectorNames and animationSpeedConverterDegreePerSec, and the meaning of those is unclear. "scrollSpeeds" is also too narrow, since colour-shift and lerp speeds go in the same array.

I'll give the base constructor one set of names that say what each array holds: modeProperties, colorProperties, intensityProperties, speedProperties, and speedTransform for the delegate. Since every caller uses named arguments, each handler has to be updated to match. That includes handlers in files I haven't opened yet, so I'll look through every caller. The values passed and their order stay the same, so behaviour should not change. A test should check that each handler still maps its arrays to the same roles, and that the negating transform still writes -value to "_SpeedGradien".